When a plate read uses path check and the user stops it, the reader can still send its path-check data afterwards. That late data should be dropped. Instead, it probably still gets written to the plate's path-check wavelength constants, so a read the user cancelled leaves path-check values behind as if it had finished. Data from a cancelled read should never reach the plate. I also want a regression test that stops a path-check plate read right as it begins and checks that no path-check constants are set on the plate.

A path-check plate read has two stages: the reader sends measurement data, and then, separately, the path-check data that ends up in SetPathCheckWavelengthConstants on the IPlateDataAccess. StopRead ends the read from the user's side, but the path-check data can still arrive after that. The handler that receives it probably does not check whether the read was stopped, so it writes to the plate anyway. The handler needs a look, and it should drop path-check data once the user has stopped.

To test this, I drive the simulated reader through ReaderManager.Instance with SetNewPortAndReaderModel("COM7", "SimReader"). The plate is a Recorder<IPlateDataAccess>, so I can assert on the recorded calls. The stop happens inside a StatusChanged handler as soon as NewReaderStatus becomes Reading. That is the earliest point to stop, and it matches the user pressing stop while the device still sends its path-check data. StartRead should still return true, because the read did start. The assertion is that no recorded call starts with SetPathCheckWavelengthConstants.

The read needs plate settings with path check turned on. ReaderSettingsBase has many members, and writing a full subclass would mean stubbing every one. So I use a small RealProxy that answers each member with its default value, or null for reference types. It overrides only three: SettingsType returns Plate, IsPathCheckUsed returns true, and GetWellsToRead returns an empty list rather than null, since a null list would probably make the read fail for an unrelated reason. If the read touches some other reference-typed setting that cannot be null, the proxy will need another override. I'll find out when I run the test.